The addcomponent override for the SRK-Peneloux phase stores its new component through two throwaway locals, a copy of the componentArray reference and a copy of compNumber, plus a temporary for the new object. This makes a one-line slot assignment hard to read and review. The method should read as a direct store into the phase's own array, and its behaviour should stay exactly the same.

Right now the method calls base.addcomponent(molesInPhase) first. It then reads the componentArray field declared on Phase, by casting this, into a local. It copies that reference into a second local, copies compNumber into num, builds a new ComponentSrkPeneloux into obj, and finally writes array[num] = obj. Every one of those locals is redundant. Only the array reference is copied, so the store still lands in the phase's own array. I'll fold it into a single statement that assigns the new ComponentSrkPeneloux straight to ((Phase)this).componentArray[compNumber]. The same pattern shows up in PhaseGEUniquac's copy loop, so it gets the same treatment there.

The order of effects has to stay the same. The base call must still run before the field is read, so that if it swaps in a new array, the new one is what gets written. The field read should also come before the object is built, so an out-of-range compNumber still throws IndexOutOfRangeException, and a null array still throws NullReferenceException, after the parent call has already run. The comments need trimming so they no longer describe the local. A test should add a component and check it ends up at slot compNumber. It should also call twice with the same index and confirm the second object replaces the first, and confirm an out-of-range index still throws.